The test helpers each hunt upward from the test output folder for repository files, each with its own loop. Pack looks only for a folder named "data", which could match an unrelated folder above the output. Tests need one clear way to find files and folders by their path from the repository root.

Today the TestWindows constructor climbs from AppDomain.CurrentDomain.BaseDirectory with Path.GetDirectoryName until it finds a directory at stubs\Windows. Pack repeats the same climb, but it stops at the first folder holding data\<name>. Both loops do the same job, yet one tests for a directory and the other for a file. Pack's target is also vague: any ancestor with a matching data folder would satisfy it. I want one static helper on TestWindows that takes a path relative to the repository root. It should stop when that path exists either as a file or as a directory, so both callers can use it.

Pack then asks for tests\data\<name>, which ties the lookup to the real layout rather than to whatever "data" folder comes first. Other test files that find repository content the same way probably need moving onto the helper too. If nothing matches, the climb eventually runs out of parents, and how that fails still needs a look. The existing tests should still copy the Windows stub tree and each cabinet pack into Root, and that is what they should pin down.